When the instrument reports angles in degrees (DDDMMSS fields), the seconds value is read wrongly in the longer answer layout. Only two seconds digits are taken, so the tenths digit is dropped, and the following scaling then produces wrong vertical and horizontal angles. The error code in one answer layout also seems to be read from the wrong position. Degree readings should be exact for both field lengths, and the error status should be read correctly.

In the degree branch, each angle is split into 3 digits of degrees, 2 of minutes and a seconds part whose length is 2 + iErrorCode. The comment admits this only works because iErrorCode is still 0 at that point, so two seconds digits are always read. In the longer layout the seconds field has a third digit for tenths, and when bMetric is set the code divides dValueAux2 by 10 as if that digit had been read. Tying a field width to an error code was never right. The width is already known from the layout: iAngleLength covers the whole DDDMMSS field, so the seconds part is iAngleLength - 5 long. That gives two digits in the short layout and three in the long one, with no special case. I apply the same fix to both the vertical (iAngleOffsetV) and horizontal (iAngleOffsetH) parsing.

Separately, in the layout that sets iValueLength 8, iAngleOffsetV 9 and iAngleOffsetH 1, iErrorOffset is 0. I move it to 1, so the error code is read from the correct character. I still need to check how iErrorOffset is used further down, and whether the other layouts' offsets agree with it. I also need to confirm that iAngleLength is set for every degree layout before this branch runs. A test should feed both a short and a long degree answer and check the exact seconds and tenths, for both angles. It should also check that a nonzero error code in that layout is detected.